The alliance help cell's progress-bar code uses an unclear variable name (SliderTmp) and a cluttered fraction with redundant casts. Tidy the naming and arithmetic so it reads plainly, with the slider showing exactly the same helpCount/helpMax fraction as now.

In the cell's slider setup, the UISlider taken from tr_Slider is called SliderTmp. The percent is computed by casting both helpCount and helpMax to float, inside extra parentheses. Only the first cast matters: once the numerator is a float, C# promotes helpMax automatically, so the division stays floating point. I'm renaming the slider to slider and dropping the second cast and the parentheses. The same cleanup is going through the alliance help panel's create and science sliders, and other alliance views are getting clearer local names too, so this cell should match them.

Behaviour must not change. The existing comment, two of ten giving 0.2, still holds, and the number label keeps its text. A helpMax of zero gives the same float result as before, because the division was already floating point. A test should check that 2/10 still sets the slider to 0.2, which confirms the division did not turn into integer division.